When a run is restarted from the pause menu (RESTART RUN) while Vex is wounded, Vex's overhead health bar should come into the new run already full, with no heal flash. The fresh run should look like a fresh run.

The run reset path already clears several visual helpers, such as the chunk culler, the status VFX rig and the threat ring, and then resets augments, XP and inventory. It never clears Vex's overhead health bar. So after a restart, the bar still holds the old wounded fill. When health jumps back to full, the bar probably reads that as healing and plays its heal flash. The fix belongs next to the other ResetVisuals calls: ask the HUD's OverheadBar to drop its visual state. A null-conditional guard covers the case where the bar doesn't exist. Suppressing the flash inside the heal logic would be the wrong fix, because real heals during a run still need it.

For the test, I extend the existing restart scenario. Before pausing, I wound Vex through Player.ApplyEnemyHit with SimpleDamage(300f), then let a frame pass so the bar catches up. After RESTART RUN and a few frames, I check the existing fresh-run state. I then find VexOverheadHealthBar and assert that its HealFlash image is disabled and its HpFill fillAmount is exactly 1.